Customers joining a pet-cage line are not given a place of their own. Every newcomer is pointed at the same spot, so they stack up instead of forming a line. When the customer at the head walks out, the point they hold is never released either. Each customer added to the line should take the next free place. Anyone who walks out of the line's area, head or not, should free their place so it can be handed out again. Only the head should actually leave the queue.

Right now `CustomerCageQueue.Add` only enqueues the presenter. It never records a point in `customer_Point` and never marks one in `takenPoints`, so `NextFreePlace` keeps returning the same point for every customer who joins. The trigger-exit handler compounds this. When the exiting presenter is the head (`customerLine.Peek()`), it dequeues them and sets `IsMovingInQueue`. The point release sits in an `else if`, so only non-head customers ever give their point back. A head customer who had a point keeps it taken for good.

I'll have `Add` claim `NextFreePlace` for the presenter, storing it in `customer_Point` and adding it to `takenPoints` before enqueueing. In the exit handler, the `else if` becomes a plain `if`, so release happens for anyone who holds a point, including the head just dequeued. The dequeue returns the same presenter, so the lookup still works. I'm keeping the rule that only the head leaves the line. A non-head customer walking out only frees their spot and stays in `customerLine`, with their state still `None`. Claiming the place inside `Add` is simpler than trusting callers to reserve it first. It also keeps the two collections in step with the queue.

The existing test used one shared `Point` for both customers, which hid the problem. It should build three places and give each customer a shopping task for its own place. Before each `Add`, it should assert that `NextFreePlace` is that customer's place. After the second customer walks out, it should check their state is still `None` and that `NextFreePlace` is back to the second place. After the head walks out, it should check `IsMovingInQueue` and that `NextFreePlace` is the first place again. That confirms the head's point is freed too.